Finishing a mission gives no audio feedback. The level should play its win clip once when the player wins and its fail clip once when the player fails. The clip must not restart every frame while the result screen is pending.

Right now, when `levelDecsion` is 1, the win branch calls `MarkLevelCompleted()` and starts `WaitThreeSeconds` on every frame, because it has no guard. When `levelDecsion` is 0, the fail branch is guarded by `levelfailed`, so it runs only once. Neither branch plays `soundwin` or `soundfail`. In the fail branch I can call `Play_FAil()` inside the existing `levelfailed` guard, and it will fire once. In the win branch, calling `Play_WIN()` bare would restart the clip every frame. I won't add a new flag. Instead I'll gate the call on `!completed`, which is probably set once the level is marked complete; I still need to confirm where that happens. I also need to update the comment so it no longer claims there is no guard.

Tests should check three things. After the winning frame, the AudioSource clip is `soundwin` and it is playing. Once the clip is stopped, it stays silent over the following frames. The fail path plays `soundfail` once in the same way.